When the free slot wheel lands on a Box or Cue fragment prize, the spin just stops. The prize is never collected and the remaining-spins display is not refreshed. The reward dialog also gets only a type and amount, so it cannot tell which box or cue it is. These prizes should be collected right away and shown correctly.

In SlotGroupCtrEx, the switch on awardItem.Type after a spin lands lets Box and Cue fall through to a bare break. Only the default branch calls UpdateUILeftTimes and carries on into the sparkle/booster flow. The comment says these prizes skip sparkle and booster, which is fine, but skipping collection was not intended. Those prizes never reach RequestCollect, so the server is never asked for the bonus and the spin count stays stale. I'll merge the Box and Cue cases so they call UpdateUILeftTimes and then RequestCollect directly, bypassing the booster, and fix the comment.

The reward dialog path fills RewardDlgData by setting only type and num. For boxes and cue fragments the id matters for the icon. I'll use rdd.Update with item.Id, type and num, the same call SlotGroupPayCtr now makes, so pooled objects are fully reset. A test should check that landing on Box or Cue sends exactly one collect request and refreshes the left times. It should also check that the dialog shows the right item.